The selection actions that bonus components send to the server have names that do not say what actually gets sent. "Select" really means "send the selected index", and "SendValueToBonus" means "send a raw value". This makes game-specific bonus code hard to read and easy to get wrong. The action names should plainly describe what reaches the server, with no change in behaviour.

Right now this wheel bonus component builds a SelectionArgs for "BtnSet" with SelectAction.Select, index 0 and ServerIndex 0 in three places: the spin button's Clicked handler, an auto-queued FuncIntervalAction, and the continuation that fires when the bonus isn't finished and no "Prize3WheelsRemains" spec group is present. The sender in the bonus handling code sends e.SelectedIndex for every action except SendValueToBonus, which sends e.SendValue.Value. So "Select" is really just "not the raw-value case", and its name hides that. I'm renaming the enum members to SendIndex and SendValue, so each name states what goes over the wire. Adding a new member alongside the old ones would leave two names for the same behaviour, so I rename outright and update every caller.

Because the sender only compares against the value action, switching these three call sites from Select to SendIndex keeps the payload the same: index 0 to server index 0. The enum declaration and any other game components that use Select or SendValueToBonus also have to change. Something might branch specifically on Select, beyond the not-SendValue check, and I still need to look for that. A test should pin down that clicking spin, the queued action and the continuation each send index 0 with server index 0, and that a SendValue selection still sends its raw value.